Several local variables in the member app carry misleading or misspelled names, and that makes the code harder to read and review. In the occurrence cell, the object returned from the bound model is called `viewModel`, even though it is the serialized occurrence, not a view model. Elsewhere the names include `buttom`, `locatization`, `res`, `set`, `action1`/`action2` and `refreshTokeSource`. I want these renamed to say what they actually hold. Readers should not have to work out what each variable means. This is a readability cleanup only, and nothing the user sees should change.

In `OnModelUpdated` the cell takes the bound `model` and passes it to `ViewModelHelper.GetModelFromObject<Api.Models.Serialize.Occurrence.Index>`, then stores the result in a local named `viewModel`. That is the wrong name: the value is an API occurrence record, and the cell's real view model is the `model` passed in. Every later line reads fields like `LocationName`, `ServiceGroupSize`, `IsJoined` and `PositionOnWaitingList` through that name, so the whole method suggests it is dealing with a view-model layer when it is reading plain occurrence data. I am calling it `occurrence`, the domain noun that matches the type.

This is a rename and nothing else. The location text, the time and title labels, the free-space arithmetic, the order of class-name overrides, the waiting-list text and the visibility toggles all stay exactly as they are. The comments document some odd behaviour: free spaces can go negative, the localized wait-list text is immediately overwritten, and the trainer name sits in `LocationLabel` and is hidden by `ShowFreeSpaces`. Those are separate questions, and I am not changing them here. Mixing them into a naming pass would make this hard to review and could hide a change in what users see.

I considered a broader refactor, such as pulling the class-name precedence into a helper or splitting the label logic out. The comments say the precedence depends on the order of the checks, so any restructuring needs its own review. A local rename cannot change which state wins, so I am keeping the ordering untouched.

The same cleanup covers the other files, all locals or parameters. In the preferences settings page, `buttom` becomes `subscribeCalendarButton`, `set` becomes `setting`, and `profile`/`res` become `updateRequest`/`response`. The constructor parameter `refreshTokeSource` is spelled correctly as `refreshTokenSource`, both in the signature and in the `base(...)` call. In the schedule page, the template selector's `action1`/`action2` become `actionViewForModel`/`actionViewTapped`, matching the cell properties they are assigned to. The header-lookup `res` becomes `existingHeader`, and `numberInWaitList` becomes `groupSize`, because it holds `ServiceGroupSize` rather than a position. In the credit card view `locatization` is spelled correctly, and in another view a menu command's `schedule` becomes `appSettings`, since it is what `IBasePreferences.AppSettings` returns.

The risks are small but real. Renaming a constructor parameter breaks callers that pass it by name, so I need to check whether anything calls that nested settings type with a named `refreshTokeSource:` argument. I also have to make sure each new name does not shadow a field or property in scope; for example, `localization` in the credit card view should not collide with a member of the same name. The compiler will catch missed references. String-based bindings that might mention a parameter name will not be caught, and that probably does not apply here since these are locals, but I will confirm it.

Since behaviour does not change, no new test is strictly needed. If the occurrence cell is covered, useful checks are that `SpacesLabel.Text` and the background class come out the same as before for a joined, waiting, full and past occurrence. That would include a waiting position above 10 producing ">10 on Wait List", and a matching location and sub-location showing only the location name. For the settings page, a check that a default-location update still sends the same request and applies the returned `User` on success would confirm the rename there.